The CDI read/write attribute's constructor now uses parameter names that match CDI addressing: slot, index and subIndex, plus a renamed read-only switch. This device model's parameter definitions still call it with the old names (index, startByte, subindex, readOnlyAccess), so the generated file no longer compiles. The old names were also misleading: the value passed as "index" was really the slot, and "startByte" held the CDI index. Each parameter should keep exactly the same slot, index, subindex and read-only setting as today, written in the current naming.

Each parameter definition in this device model returns an array of decorator attributes, and the first or second entry is a CommunicationConfigCDIReadWriteAttribute built with named arguments. Right now those calls pass index: 30, startByte: some small number such as 13, 10, 18, 23, 17, 21 or 15, and subindex: 2. One call, the overflow value entry, also passes readOnlyAccess: true. The rest of each array (help links, defaults, ranges, enum lists, visibility and printability markers) is unrelated to addressing and stays as it is.

The problem is the names. The attribute's constructor has been changed to take slot, index and subIndex. Under that naming, the 30 that every entry shares is the slot, and the varying number is the CDI index within it. So the old index argument becomes slot, startByte becomes index, and subindex becomes subIndex. The old naming made a reader think 30 was the object index and the second number was a byte offset. Comments in this file already talk about entries sharing "one index and subindex", and the old naming fits that better. The read-only argument is now named flag. That name is unclear about its meaning, but the call has to use whatever name the constructor declares. The value true must stay on that one entry.

I am renaming the named arguments in each call and leaving the values untouched. Because the calls use named arguments, argument order does not decide anything. What matters is that every value goes to its matching new name. The risk is a half-applied rename in which startByte is changed to index while the old index: 30 is left alone. That would produce a duplicate named argument, which does not compile. So I map all of them together: 30 goes to slot, the second number goes to index, and 2 goes to subIndex. I considered switching to positional arguments, but that would hide the mapping and make later mistakes harder to see. Named arguments keep the generated code readable.

Edge cases are few. The overflow entry is the only one with the read-only switch, and it has to keep true under the new name flag. Otherwise that field would probably become writable. Several entries share slot 30 and subindex 2 and differ only by index, so two entries must not end up with the same index. The existing values are all distinct, and I am not changing any of them.

Other generated device-model files probably call the same attribute with the old names and will need the same rename. The code generator or template that emits these calls also needs a look, because otherwise the next regeneration brings the old names back. Any reflection-based code that reads the attribute's properties by name should also be checked against the new property names.

A test should build the attribute arrays for these parameters and confirm three things. First, the CDI attribute reports slot 30, subIndex 2, and the expected index for each parameter: 13, 10, 18, 23, 17, 21 and 15. Second, only the overflow value entry is marked read-only. Third, no two parameters in the slot resolve to the same index and subindex.